Several card-reading helpers in the smart card utility code put a value into a local variable only to use it once on the next line. Container enumeration does this with ContainerInfo objects stored straight into the cis array, and the file-reading paths do it with a byte array returned from readBinaryFile. These single-use temporaries add noise and make the methods harder to scan. The goal is to inline them so each method reads directly, while behaviour stays exactly the same: the same objects stored at the same indices, and the same responses or nulls returned.

Right now the container-listing loops build a ContainerInfo, either from an info record and a QUANEVIO_Secret or from a TSEC byte slice and iIndex. They keep it in a local named _ci or ci and then assign it to cis[index] or cis[iIndex]. The file readers select a file and then call myCard.readBinaryFile(). They store the Response bytes in a local named file and return that local. None of these locals is read a second time or changed, so each one is only an extra name between the expression and the place it is used. Nothing is broken. This is purely a readability cleanup, and the same pattern probably exists in a related file too, where fFile.getBytes() goes into tmpBytes before updateBinaryFile.

I'll write the constructor call directly in the array assignment and return readBinaryFile().Response directly. A bigger restructuring would merge the duplicated enumeration blocks, since the info/ts branch appears twice. I'm leaving that alone because it would change control flow, and I want this edit to be plainly behaviour-neutral.

Evaluation order must not change. In the enumeration paths, the null check on ts still guards the assignment, and index++ still runs whether or not ts is null, so skipped slots stay empty as before. TSECOFFSET and iIndex still advance after the store. In the readers, the select checks and the else-return-null branches stay untouched, and so does the BeginTransaction in the TCOS3 path and any cleanup that follows. Inlining a return inside a try keeps whatever finally-style handling already exists. A test could run container enumeration against a mocked card and check that the cis array matches the current contents, including empty slots where getSecret returns null. It could also check that each reader returns the exact Response bytes on success and null when selection fails.